The logging helper that writes messages to the Windows Application event log creates an EventLog object on every call and never releases it. In a long-running process this leaks handles. Each logged message should release its event log resources once the entry is written, without changing what gets logged.

Right now the helper gets the assembly title from AssemblyTitleAttribute and uses it as the Source. It builds a new System.Diagnostics.EventLog, sets Log to "Application", and calls WriteEntry with the message and type. The EventLog is disposable, but nothing disposes it. The handle stays open until finalization, and it is never freed on the success path or when WriteEntry throws into the surrounding catch. Wrapping the creation in a using block is the simplest fix. The object is disposed on both paths, and the existing try/catch and the entry's contents stay as they are. I could cache one EventLog instance instead, but that brings lifetime and threading questions that a per-call using block avoids.

The same kind of leak appears elsewhere. The registry section lookup opens sectionRegKey and should close it in a finally block, checking that it is not null. A test should confirm that logging still writes an entry with the same source and type, and that repeated calls do not keep handles open.